The mesh item factory no longer treats ordinary selectable trial items as grid items. They are not laid out in the grid and get no click highlighter. Items now carry the shared selection type, and every game that builds trials through this factory needs these items placed and clickable again.

The factory decides two things by item type. The first is which items go into `itemsToPlace` for the grid: targets, text and distractors, while models and postviews keep fixed positions. The second is which items get the background highlighter when `canClick` and `GetShowItemBackground()` are set. Both checks look for `ItemType.TARGET`. Trial items now default to `ItemType.SELECTION`, and the jumbled-string code is moving from `STANDARD` to `SELECTION` as well, so the separate target type probably no longer exists for plain answer items. Whether an item is the right answer is carried by `isTarget` rather than by its type. Any item built with the default type would drop out of the grid.

I could add `SELECTION` next to `TARGET` in both checks. But if the enum is being consolidated, keeping the old name would not compile or would match nothing. So I swap `TARGET` for `SELECTION` in both places and leave `TEXT` and `DISTRACTOR` as they are. Other factories and mini-games that still check `TARGET` or `STANDARD` need a look too.

A test should build a trial with default-typed items and check two things. They should land in the grid list, and clickable ones with a background should get a highlighter. Models and postviews should stay out of the grid.